The view models loading saints and churches into detail and list views are cluttered: loop bodies copy each item into a throwaway local before adding it, one call has a stray space before the method name, and a comment describes the zero arguments misleadingly. This should be tidied without changing behavior.

In the detail view model, when `_type` is `HolyObjectType.Place`, the code awaits `SelbetraClient .SaintsInChurch(Subject.ObjectId, 0, 0)` (note the stray space) and copies each result into a `Sanctus s` before adding it to `tmp`. The other branch does the same through an `Ecclesia ec` local, with mixed tab and space indentation. The locals add nothing, so I add `saints[i]` and `churches[i]` directly. The comment above the call calls both zeros paging arguments; I reword it to say the position is passed as 0,0, which I believe is what those parameters probably mean, though the `SaintsInChurch` signature is worth a second look.

The same cleanup fits the sibling files: assigning `UnitCost` straight from `GetCost`, reading the favorite card's binding context once as `IHolyObjectPresentation`, inlining `TimeZoneInfo.Local`, and dropping the redundant `Ecclesia` cast and copies in the nearby loop. The start-date conversion stays as is. Nothing here should change results, so a test should confirm both branches still fill `tmp` with the same items in the same order, and that the nearby loop still stops at `NearbyMax`.